The balloon launch code multiplies each already-normalized direction by 1 before applying the impulse. The multiplication does nothing and makes readers wonder whether a magnitude was meant to be tuned. Tidy it up so that each balloon still gets an impulse of magnitude 1 and the launch behaves exactly as it does now.

Right now ballonBlue, ballonGreen and ballonYellow each get AddRelativeForce with a normalized Vector2 (-2,1), (0,1) or (2,1), multiplied by 1, in ForceMode2D.Impulse. The comment above already says the directions are normalized so every impulse has magnitude 1. Multiplying by the literal 1 changes nothing. It only adds noise and suggests a strength knob that doesn't really exist.

I'll drop the multiplier and pass the normalized vector directly. I could instead pull out a named strength constant, but nothing here varies the magnitude, and the comment already explains the unit length. Adding a constant would be speculative. Behaviour is identical: same directions, same force mode, same magnitude, and completion still fires right after launch. Nothing else should need to change. A test, if one exists, would check that each rigidbody's velocity after launch points the same way and has the same size as before.